Float-to-integer conversions to unsigned targets (U1, U2, U4, U8) are modelled as if the target were signed. The analysis then produces signed values for unsigned conversions, and a constant float converted to a 64-bit unsigned type comes out as a signed 64-bit constant. Unsigned conversion targets should yield values of the matching unsigned kind, so downstream reasoning sees the right type.

In the switch that sends a floating-point operand to a conversion helper by target type, each unsigned case calls the signed helper of the same width. U1 goes to floatToI1, U2 to floatToI2, U4 to floatToI4 and U8 to floatToI8. Every unsigned conversion therefore yields a signed abstract value. Separately, the constant branch that converts a float via a truncating long cast builds an I8Constant. I believe that branch sits in the unsigned 64-bit helper, so it should build a U8Constant instead. The cast and its truncation toward zero stay as they are; only the constant type changes.

The fix is to route each unsigned case to the matching floatToU1, floatToU2, floatToU4 and floatToU8 helper. I still need to confirm that each of those helpers exists and returns the unsigned domain rather than delegating back to the signed one. The signed cases and CHAR stay unchanged. A test should convert constant and non-constant floats to each unsigned width and check that the result is the unsigned kind, including a U8 constant such as 3.9 that gives a U8Constant of 3.